Unsigned 64-bit values go wrong when written with set_value(ulong) or compared with check_value(ulong). Large values lose precision or come out as the wrong bytes. check_value(bool) also seems to reject valid boolean data. All three should handle exact values correctly.

Today both set_value(ulong) and check_value(ulong) cast the value to float before passing it to DshLib.DataToPtr. A float holds only 24 bits of mantissa and is 4 bytes wide. The set path first checks the format with num_format_check(format, 8), and the check path expects format 40. So the bytes handed over are probably the wrong size and layout, and large integers are rounded in any case. The fix is to cast to long instead. That keeps the full 64-bit pattern, and values above long.MaxValue simply wrap to a negative long with the same bits. I'd rather use that cast than add a new ulong overload to DataToPtr, which may not exist.

check_value(bool) builds a byte t_val and then calls check_value(t_val). That probably lands in a byte overload whose format guard differs from the bool guard, so it returns -1 even for valid data. Calling do_check_value(DshLib.DataToPtr(t_val)) directly skips that second guard. Tests should round-trip ulong.MaxValue and 2^53+1 through set and check, and check both true and false against a boolean item.